Some door components have no recorded defect state, and they should count as not defective wherever we filter out broken hardware. Operators also need to find the offline components that are in operation, not defective, and running firmware older than a given version. A component with no recorded firmware should not show up in that list. Finally, they need to switch hotel version control on or off for a chosen set of components in one step, so outdated locks can be managed in bulk instead of one by one.

Today the component filter hides defective components with `!tk.Defekt`. `Defekt` can probably hold null, and null should mean "not known to be defective". Writing `tk.Defekt != true` says that directly, and EF Core should translate it so null rows stay in. The free-locker-choice query uses the same form, so the two stay consistent. There is an existing check that compares a minimum observed version against a firmware using `VersionTriplet.CompareToOwnImplementation`. That runs in memory, so it cannot be used inside a query.

For the firmware selection I return an `Expression<Func<Tuerkomponente, bool>>` rather than a materialised list. Callers can compose it with paging or counting, and it stays translatable. I copy Major, Minor and Patch into local ints first, so EF sees plain parameters and not a captured `VersionTriplet`. The comparison is lexicographic: a lower major wins; otherwise an equal major with a lower minor, or an equal minor with a lower patch. Any null firmware part excludes the row explicitly, because null comparisons would drop it silently anyway and the explicit check makes that intent readable. Depot, defective (`!= true` again) and online components are excluded.

For hotel version control I load only components whose id is in the set and whose `Hotelkomponente` differs from the target. This keeps saves minimal and makes repeated calls harmless. `EntityQueryBase` is probably tenant-scoped, so foreign or unknown ids simply don't match. That still deserves a look. The save goes through `GetBenutzerAsync(principal)` so the change is attributed to a user. Tests should cover several cases. An exactly equal version is excluded. A lower major with a higher minor is included. Partial nulls are excluded. Null `Defekt` is included, while depot and online components are excluded. The toggle should leave already-matching components untouched.